In the store list results (search, browse, recommended, new and noteworthy, editors' picks, similarities, bestsellers), an item that lacks a rating, cover or price shows the previous item's values. Each item should show only its own data, with defaults for anything it omits.

Today the describer builds one BookDetails and fills it field by field as each Item is parsed. At the closing Item tag the add callback copies it into the result list with cloneModel. Nothing resets it afterwards, so when the next Item leaves out a tag, that field keeps the earlier item's value. The rating setter makes this worse: a rating that fails to convert is ignored, so it also keeps the stale value. The fix is to call book.empty() right after the clone in the callback. I prefer this to allocating a new BookDetails per item because the nodes' callbacks all close over this single instance. The same pattern appears in the other list webservices and in the BrowseNode describer, where both the child and ancestor callbacks need a reset. The comments that describe the carry-over must be updated too.

The child callback adds an entry only when the count filter passes, so the reset has to run whether or not anything was added. A test should parse two Items, the second with no rating, cover or price. It should check that the second entry has rating 0, a null price and an empty cover URL, while the first keeps its 4.5 rating. That last check shows the clone was taken before the reset and is unaffected by it.